Binding a series through its Binder misbehaves in several ways. A DataBindingFormat that ends in "; " binds nothing, because the blank trailing segment aborts parsing. A headerless text file can't be read by column number past the sixth field. Sort-key fallback checks YValue, even though SortByValue orders by XValue, so with XDate and YValue mapped the series is sorted by a key that isn't bound. A file load that fails part way can still bind partial data. Binding should tolerate these cases and sort sensibly.

In the format parser, each segment after splitting on ';' is skipped only when it equals the empty string. A trailing "; " leaves a single space, which is not skipped. Splitting that on '=' yields no pair, and per the existing comment that stops parsing with both arrays null. Trimming before the emptiness check is the smallest fix; whitespace inside real segments is evidently already handled, since "XDate = Day" binds. For headerless files, numeric column names map to recordFields by position, and the array is fixed at six slots, so "YValue=7" throws IndexOutOfRangeException. Sizing it to the larger of six and fieldCount keeps today's behaviour for narrow files and lets wide ones bind. When a load throws part way, the catch only records the message and reports it. If that report merely displays, the half-filled points would still be bound, so I clear this.points there.

The sort fallback decides a value sort is possible when a format names "YValue" or exactly "Value". But SortByValue orders by XValue, so mapping XDate and YValue wrongly treats value sorting as available. The check should look for "XValue" (keeping the stock "Value"), and the fallback should then drop to the date. The comments and the ApplicationException text, which name YValue, need the same correction. XIndependentSeries is still sorted without a mapped key.

The tests should pin down which mode Sort receives, not just that it ran. So the recording series should capture the SortingMode, and the table case, probably with the default SortByValue, should assert SortByDate while also using the trailing "; " format. A seven-field headerless file bound with "XDate=1;YValue=7" should yield "1.5" for YValue.